The comment at the top of GetIdentifiedNaziveByVrsta wraps awkwardly. The last line holds only the word "type." and the break before "(the W50 label)" splits the phrase. Reflow it so it reads cleanly. The wording and the behaviour stay exactly as they are.

The method builds "Id : name" strings for records of the given idVrstaDT. The comment explains that unos chooses Naziv_unos, the W35 label of HRN EN 14511 (the constructor takes the names in the other order). Otherwise it uses Naziv_racunanje, the W50 label. An empty array comes back when no row has the type. The text is correct, but its line breaks are uneven. One line ends early, the parenthetical is split across two lines, and a lone "type." hangs at the end. That makes the note harder to scan than it needs to be.

I only re-break the comment lines so that "(the W50 label)" stays together with its sentence and the final sentence fits on one line. The words stay the same. Nothing in the method body changes: not the list, not the naziv variable, not the loop over StandardnaRadnaTockaRecord. So no other file needs updating and no test is needed, since behaviour is untouched.